Two client values disagree with the server. After a hero's talent is changed, the client's hero keeps the table's default talent instead of the one the server now holds. Adding a second deck charges, and shows, a price looked up with the wrong slot instead of the price for the new deck's slot. Both should follow the server's data and commonInfo, and the hero and deck tests should check them.

Every place in RecvHeroInfo that builds a hero sets m_TalentCode to m_TableData.passiveSkill[0]. It ignores the talent the server sends in HeroInfo.t. So after UIPanel_ChangeTemper the server stores 4000037 for hero 1001100, but the client still shows the default. The fix is to take info.t when it is non-zero and fall back to passiveSkill[0] otherwise, so a hero with no talent set behaves as before. The copy path reads info.m_TalentCode the same way. In the hero test I will assert that DM.m_RecvHeroData.GetRecvHeroInfo(1001100).m_TalentCode equals 4000037, next to the server-state check that is already there.

For decks, UI_DeckInfo passes m_DeckIndex - 1 to GetDeckAddNeedGold, both for the charge and for the message box. From the first page that is -1, which is not a real slot. The price should come from the new deck's slot, m_DeckIndex + 1. Both call sites must change together so the shown price and the charged price still match. The current test locks in the bug, because it compares against GetDeckAddNeedGold(-1). It should assert a fixed gold drop of 1000, the commonInfo 54 price for deck slot 1, so it does not just repeat whatever index the client uses.